The label passed to the exporter and the backup service is built by joining facility, year and period with spaces, for example "X 2016 3". The exporter's MajParam splits this label on dots, so it gets the wrong values. The label should be dot-separated, for example "X.2016.3". The zip file name should keep its space-separated form.

Right now the setup method joins sFINESS, sANNEE and sPERIODE with single spaces into sLibelle. It then passes that to exporter.MajParam, along with the dialyse flag, and to backupService.MajParam. The comment says the zip name in Initialise uses the same pattern. OExportation.MajParam splits its label on dots, so a space-joined label probably reaches it as one piece, and facility, year and period never get separated. The fix is to join the label with dots. I also rewrite its comment to say that the exporter splits on dots and to give "X.2016.3" as the example.

The rsfEntryFile path in Initialise must not change. It still builds "<sDirSauvIn>\X 2016 3.zip" with spaces. That means its comment can no longer say "for the label X 2016 3", so I rephrase it in terms of the three inputs. I still need to check whether OSauvegarde.MajParam expects dots or spaces, because the backup service gets the same label. A test should assert that the exporter receives year "2016" and period "3" from "X", "2016", "3", and that the zip path keeps its spaces.